When the ad control loads, the click-animation and logging timers do not exist yet while the logo loads and the initial size is applied. Anything that reaches them in that window can fail. Loading should leave the control fully set up, so this cannot happen.

The loaded handler currently does several things before it creates animationClickTimer and loggingTimer. Outside design mode it awaits SetLogoImage and calls SetWPScreenInformation, then runs SetInDesignerTexts and ChangeSize(this.AdSize). Because of that await, control goes back to the UI thread partway through setup. Input or layout events can probably run while the two timer fields are still null. ChangeSize or the screen-information code may also touch the timers directly, which I still need to check. Either path can hit a null timer.

I could add null checks at every place that uses a timer, but that spreads defensive code around and hides the ordering problem. Instead I'll build both timers and attach their Tick handlers first. The async logo load, screen info, designer texts and sizing then run afterwards, and LoadNewAd still comes last. In design mode the await is skipped, but ChangeSize still runs after the timers exist. A test should load the control and trigger a tap or a size change while the logo is still loading, then assert that nothing throws and both timers are set.